The replication steps each keep the identifier of the newly created target web in a field with a different, unclear name: j1z6T in some, _webId or jobId in others. Helper methods such as bkw and bla are just as opaque. In the site-column step, the loop over the web's fields is started but probably not awaited, so the step may finish before its columns do. That step's progress report also takes its title from the user agent's active site and tags itself as a field rather than a column. I want clear, consistent naming and a column step that completes and reports correctly.

Right now every report and audit entry in this class builds its web id with new Guid(this.j1z6T). That covers the overall feature report, each per-feature report (which reuses that value for UniqueID as well), both RegisterAsync audit calls and the column progress report. Sibling replicators do the same thing through _webId or jobId. They all mean the same thing: the GUID string of the new target web entity. I want a single descriptive name, _newWebEntityValue, used everywhere. Where the field is declared and assigned still needs a look, whether that is a shared base or each class. It has to stay the value these constructors receive, or every WebID and audit WebId will silently change meaning.

Dependency activation calls this.bkw(feature, targetPath, featureReader). The name tells a reader nothing, even though the nearby comment says a non-empty result means some dependencies could not be activated. I'm renaming it to DeployDependentFeaturesAsync. Its definition and every caller, including the other feature replicator that walks dependentFeature, have to move together. That file also has a comment that still says "go through bkw first", and I should reword it so it doesn't point at a name that no longer exists.

The column section is where behaviour actually changes. this.RoLzof(web.Fields, async (field) => ...) is called without await, so the surrounding method can probably return, and the caller can move on, while columns are still replicating. Exceptions from those columns would then surface late or not at all. I'll replace it with await web.GetFieldsAsync(async field => ...) so the method only continues once the fields have been walked. I still need to check that GetFieldsAsync awaits each callback rather than just starting them. If it doesn't, awaiting the outer call fixes nothing. Inside the loop, bla becomes ReplicateSiteColumn, and its parameter order is (web, targetPath, field, progressReport, fieldCollection). That differs from bla's (field, web, targetPath, fieldCollection, progressReport), so the definition has to be reordered to match, not just renamed. The per-column try/catch and the Interlocked.Increment of _totalColumns before processing stay as they are, so one bad column is logged and the rest continue.

The column progress report has two problems. Its BlobName uses _storageClient.TargetContext.UserAgent.ActiveSite.Title, which may not be the web being replicated into. TargetContext.Web.Title names the target web directly. Its ObjectType is FileSystemObjectType.Field, and this step is about site columns, so it should be FileSystemObjectType.Column. Whether Column already exists in that enum, and whether anything downstream filters on Field, needs a look before I switch.

I'm not restructuring the UniqueID choices. The overall reports keep Guid.NewGuid(), and the per-feature reports keep sharing the web id, as the existing comment describes. Folding that into a rename would blur what is a rename and what is a behaviour change.

A test should check that every report and audit entry from the feature and column steps carries the new web's GUID as WebID/WebId. It should check that the column step does not complete until every field callback has finished, including when one callback throws, and that _totalColumns equals the number of fields. It should also check that the column report's BlobName contains the target web's title and that its ObjectType is Column. A dependency case where DeployDependentFeaturesAsync returns names should still end up recorded as a failure.